When a mail is added to the mail list, the new entry doesn't keep what it was given: its id, title, content, speaker, attachment count, item template and read flag are all lost. Both the list and the change listener get an empty mail. Added mails should carry their given values so that anything displaying or reacting to them sees real data.

At the moment, UIMailDataManager.AddData logs the id, builds a new UIMailData, pushes it onto the list and then raises OnChanged with it. It never copies any of its arguments onto that object, so every field stays at its default. UIMailData probably already has an Init method that takes these values, since AddData's parameters line up with what the mail needs. The fix is to call Init on the new object before PushBack, so the list and the listener receive the same populated instance. For the two trailing Init arguments, which AddData doesn't supply, I pass 0 and string.Empty. I need to check what they mean in Init to be sure those defaults are harmless.

The test should restart GameData and hook OnChanged. It then adds one mail with distinct values, reads it back with GetDataList and asserts three things. First, the list holds exactly one item. Second, that item is the same object the listener received. Third, the ID, Title, Content, Speaker, Num, ItemTemplteID and IsRead fields all match the input. It should restart GameData again at the end so later tests start clean.